A few comments in the scene-building code for the test cars no longer describe the physics they document. The Spring comment says the loads sum to the body's mass at "half the spring's reach", which is vague. The wheel_weight comment describes the wheel spin loosely and imprecisely. One line also has stray extra indentation. The comments should state the actual relationships so readers tuning these scenes aren't misled.

Spring returns 4.9f for most wheels and 4.9f * 4 / 6 for id 5, and the comment above it explains why: the loads the wheels scale their velocity pushes by should sum to the body's mass of 1 at rest and stay below 2 at full compression. "Half the spring's reach" is loose wording for the rest state, so I want it to say plainly that each spring sits at half travel. For wheel_weight = 2, the current comment says the spin "takes up what the drive pushes beyond the grip, scaled down by this". That doesn't say how. Probably the collider code changes spin by force / (radius * wheel_weight * 9.81) each step. I'll still check that formula against the collider before writing it in, because a wrong formula in a comment is worse than a vague one.

None of this changes behaviour. The values 4.9f, Damper = 500, lateral_grip, longitudional_grip and wheel_weight stay as they are. The engine_sound assignment is over-indented relative to the lines around it, so I re-indent it in the same pass. No test is needed for comments or whitespace, though existing scene tests should still pass unchanged.